The update-issue validators in Obverel.Domain.Business.Issues.Update.Validators have built up a long list of using directives. Many of them point at location, queue, tree, frequently-used-user, SLA, user-manager and repository namespaces that the validators no longer rely on. The clutter makes their real dependencies hard to see and couples them to unrelated parts of the domain. Please trim the imports to what the validators actually use, while the issue close work is being done nearby, with no change in behaviour.

The validator file imports namespaces for location data, queue data, tree data, frequently-used users, user repositories, the issue-create repository, the form coordinator repository, admin SLA and user-manager models, and transaction interfaces. From the validator's contents I believe none of these are referenced. The ones it does need stay: FluentValidation, the custom validators, issue interfaces, update models, patch types, users and user interfaces, repository interfaces, and the issue, create, update, form, patch and authorization models, plus Obverel.Domain.Transactions. The sibling IssuePatchValidator carries the same kind of leftovers (FluentValidationUtilities extensions and interfaces, licensing, patch values, a transactions model), so I am cleaning it the same way.

I am removing only imports and not touching any rule. A broader refactor of the validators would mix a behaviour change into what should be a no-op. The risk is dropping a namespace that an extension method or a type quietly relies on. The compiler catches a missing type, and a missing extension method also fails to compile, so a clean build is the main check. I still need to look over the partial-class parts, because another file of the same partial class has its own usings and is not affected. No new test is needed. The existing validator tests should pass unchanged, which pins down that validation results stay the same.